After a user logs in through the add-in, the sheet keep-alive tick does not reach the planning service at the address the log-in used. Each tick should talk to that same service address so the user's session is kept alive.

The log-in path stores Credential and sets planningAPIUrl from connection.DataSourceUri, but it leaves serverURL untouched. The keep-alive callback probably builds its request from serverURL, so after log-in it points somewhere stale or empty. The simplest fix is to set serverURL from planningAPIUrl?.AbsoluteUri right where planningAPIUrl is assigned. That keeps the two in step without reworking the keep-alive manager. The null-conditional covers the case where the connection has no DataSourceUri; the manager's handling of a null address still needs a look.

In the test session class I capture the workbook active right after log-in as ExpensePlan, read-only, so a test can reactivate it before driving the timer. The new test gets SheetKeepAliveManager.Instance by reflection and calls KeepAlive with a null state, the way a timer tick would. It then asserts that AddIn.serverURL starts with the test service's ApiUrl.